The stop-order settings control no longer matches the shared stop, price-calculation and change-type enums, whose member names were renamed in the library it depends on. The control still refers to the old names, so it stops building together with the rest of the solution. It should use the current names and behave exactly as before. The same stop types should drive the same panels and checks, money-based offsets should enable the same fields, and point-based fields should still allow no decimals. The stop settings screen must keep working for users after the library update.

Right now this control refers to the stop-order enum by the old member names: NotUsed, StopOrder, LimitOrders, StopLimitOrders, TralingStopOrders and TralingStopAndLimit. It refers to the calculation enum through Money and to the change-type enum through Point. These names appear in several places: the ListCalc initialisation, the default-selection logic in SetRefForTest, and the breakeven check before saving. They also appear in the stop-type SelectionChanged handler that toggles the stop-limit and profit grids, in the DecimalPlaces rules of every type combo box, in the money-offset enablement handlers, and in the trailing and real-stop validation near the end. The shared enums now use different member names, so none of these references resolve.

The fix is a one-for-one mapping by meaning, not by spelling, and I have to be careful here. NotUsed becomes NotUse. StopOrder, the type that shows only the stop-limit block, becomes StopLimit. LimitOrders, the profit-only type, becomes TakeProfitLimitOrder. StopLimitOrders, which shows both stop and profit, becomes StopAndProfit. TralingStopOrders becomes TrallingProfit, and TralingStopAndLimit becomes StopAndTrallinProfit. Money becomes FixMoney and Point becomes PricePoints. StopLimit is the easiest to misplace. It is now the name of the stop-only type, which makes it easy to confuse with the old StopLimitOrders. If I mix them up, the visibility handler would quietly show the wrong grids.

I could instead add aliases back to the enums, or compare through integer casts so the names do not matter. Aliases would keep two spellings alive for the same value, and the library has clearly moved to the new names. Integer comparisons would hide the meaning of every branch. Updating the references directly keeps the code readable, and the compiler checks every use.

The behaviour has to stay the same, and a few edge cases matter. In SetRefForTest, a saved type of "not used" must still leave index 0 selected. The breakeven-offset check and the real-stop class-code check must still cover the same three types: stop only, stop with profit, and stop with trailing profit. The trailing validation must still cover the trailing-profit-only and stop-plus-trailing types. In every DecimalPlaces rule, only the price-points type gives 0 decimals and any other type gives 8. One thing still needs a look: whether persisted robot settings store these enums by name or by numeric value. If they store names, existing saved configurations could fail to load after the rename, and that would need separate handling.

Other parts of the solution need the same kind of update, and some are already being done. These include the order view's use of the transaction-type enum for new and stop orders, the logic that raises notices and matches the all-markets commission row, and the risk control's risk and risk-change lists. There is also the client-code command filter that compares against a stop-limit type. I should check which member it now maps to, because the name there looks different from the one used in this control. Unused usings that only served the old types can go.

Tests should pin down a few things. ListCalc should contain Price and FixMoney. SetRefForTest with NotUse should keep the first item selected. Selecting each stop type should set the expected Visibility on GridStopLimit, GridProfit and their tabs. Each type combo box should give DecimalPlaces of 0 for PricePoints and 8 for any other type. The breakeven validation should trigger only for StopLimit, StopAndProfit and StopAndTrallinProfit.